The SaveModel constructor has a garbled parameter name, ranrandomPenaltydom_min, for the random penalty value. It is confusing in IntelliSense and in any call that uses named arguments. The parameter should have a clean name that matches the field it sets.

The SaveModel constructor takes a double called ranrandomPenaltydom_min and copies it straight into this.randomPenalty. It is unclear how the name got that form. It looks like "random_min" with "randomPenalty" spliced into it. It says nothing true about the value. The body never uses it as a minimum; it only assigns it to randomPenalty. I'll rename the parameter to randomPenalty so it matches the field. The existing this. qualifier on the assignment already keeps the field and the parameter apart, so no other change is needed.

The rename keeps the parameter's position and type, so positional callers are unaffected. Any caller using a named argument with the old name would break. I still need to search the project for that. I could also align random_seed with the naming style, but that goes past this fix. No behaviour changes, so a compile check is enough. At most, a test could check that randomPenalty holds the value passed in.